The job tests and the rule tests each carry their own copy of the script that buys the first truck and enters a quick pull, under different names. They also each keep a small wrapper around Play's helper for reading what a scene shows. The script should have a single home beside the other shared scripts, so a change to how a quick pull is entered is made once and both suites stay in step.

JobTests defines EnterQuickPull and RuleTests defines QuickPull. Both are Play.BuyFirstTruck followed by clicking the Pull Button, clicking Pull Action, and waiting 5. Each class also has a private static Shown that only forwards to Play.Shown. The two strings can drift apart, and the forwarding methods are boilerplate. Play already holds BuyFirstTruck as a public const, so the quick-pull script belongs next to it as a public const built on BuyFirstTruck. I could keep one suite's copy and have the other point to it, but that would make one test class depend on another. Play is already the shared helper both suites use.

In both test files I drop the local const and the Shown wrapper and add "using static Play;". Existing calls to Shown then resolve to Play.Shown with no edits at each call. I reference Play.EnterQuickPull by its full name at each use so the source of the script is plain to a reader. RuleTests keeps ShortDrive, since only it uses that. The new constant's text must match the old strings exactly, or Job11, Job14 and the half-reward rule test would run a different scenario. Those existing tests are the check: they should pass unchanged, and that pins down that the shared script behaves the same as the copies did.